The magnifier lens shows the wrong part of the camera picture. When the pointer is on one side of the picture's centre, the magnified view pans correctly. On the other side, it pans the same way, so it points away from where the user is looking. The lens height also does not follow the source size; only the width does. Its panning limits are not worked out again when the picture size changes. The magnifier should show the area under the pointer everywhere, at any source size.

In InitializeMagnify I set Width to sourceWidth / MagnifyRatio but never touch Height. When the source size changes, ViewBoxMaxOffsetY is then computed from whatever Height the control already had. MaxViewOffsetX and MaxViewOffsetY are also not updated in that branch, so they are probably stale or only set somewhere else. I still need to check where else they are assigned. Further down, viewX and viewY are built from viewCenterOffsetX/Y, which are signed: positive left of or above the centre, negative right of or below it. But the result is wrapped in Math.Abs. That throws away the sign, so the translation transform always moves the stream in one direction. That is the mirrored panning users see on one half of the picture.

My fix is to set Height from sourceHeight / MagnifyRatio next to Width, before the size-change branch uses it. Inside that branch I recompute MaxViewOffsetX/Y as half the difference between the scaled source and the lens size. Then I drop Math.Abs so the sign carries through into the transform. I prefer this to clamping or flipping per quadrant because the existing formula is already linear in the signed centre offset. Only the Abs was breaking it. The zoomOffsetX/Y terms are added on top unchanged.

A test should pin down these cases. With the pointer at the centre, viewX and viewY are 0. At the left or top edge (point 0), they equal +MaxViewOffsetX/Y. At the opposite edge, they are the negative of that. Changing the source size should update Height, both ViewBoxMaxOffset values and both MaxViewOffset values. Note that this recompute only runs when camera is not null.